The close-GUI-function sequences in the function manager cannot be started as ordinary method calls. Calling Sequence_InternalCloseGUIFunction, or the nested close sequence it starts, expects a context that the coroutine engine has already prepared. With a fresh or null context the call fails instead of running. Callers should be able to call the same public method with the same parameters, pass null or a new context, and have the sequence started and driven by the engine. A context that has already been disposed should be rejected with a clear message. The topology manager's action sequences need the same entry behaviour, so all sequences start in one consistent way.

Right now Sequence_InternalCloseGUIFunction and Sequence_InternalNestedCloseGUIFunction are the state-machine bodies themselves. Each one first checks context.ExecutionPosition and throws ExecutionNotStartedException when it is negative. It then marks the context Executing and later Finished, resuming at whatever position the engine recorded. That works when CoRoutine drives them. A caller who invokes the public method directly with a new or null context, though, hits the not-started exception or a null dereference. Nothing in the method registers it as the context's sequence function or passes its arguments to the engine.

The cause is that the engine's resumable entry point and the caller-facing entry point are the same method. The engine resumes through a single-argument SequenceFunction delegate, so it cannot call a body that takes callIdentifier, call and the other typed arguments. Those arguments have to travel inside the context, and something has to unpack them on every resume. I am splitting each sequence into three parts. First is a private _Impl that keeps the existing body untouched. Second is a _Proxy that matches SequenceFunction, reads context.SequenceParameters and casts each slot back to its type. Third is a wrapper under the original name and signature. The wrapper creates a context when it gets null and rejects a disposed one with ObjectDisposedException. It then sets ContextInformation.SequenceFunction to the proxy and calls CoRoutine.ExecuteSequence with the arguments packed in order.

I could instead make each caller build the context, set the delegate and call ExecuteSequence itself. That spreads the same boilerplate across every call site and keeps the current trap for anyone who forgets. Putting it in a wrapper with the old name keeps existing callers compiling and behaving correctly. The topology manager is being given the same shape for Sequence_Action_SetDtmParametersRequest and Sequence_Action_ReleaseDtmInstanceRequest, and matching it keeps the pattern uniform. I put SynchronousExecutionAllowed on the impls and proxies, including the nested one, which lacked it. I put SequenceImplementationFound on the proxies, since the engine now invokes the proxy.

Edge cases need care. The parameter array order in each wrapper must match the proxy's indexes exactly. For the nested close, that means serviceConnector, the cancel-request call identifier, externalCancelRequest and then functionInstance. The int is boxed, so unboxing with a direct (int) cast is fine, but any mismatch in order would throw InvalidCastException at resume time rather than at compile time. A null context is replaced locally, so a caller passing null cannot observe the context afterwards. That is acceptable because the wrapper returns nothing and results go through SetSequenceResult inside the body. The disposed check has to run before assigning the delegate, so a finished context is never mutated.

For other changes, ObjectDisposedException needs System in scope. The other file gains that using, and I should check that this file already imports it. Internal call sites that invoke the nested close from within the outer sequence probably go through the wrapper now, and I need to look at whether that still nests correctly under the engine.

Tests should pin down several things. Calling the public close method with a null context actually runs the sequence, and a second call on a disposed context throws ObjectDisposedException with the given message. callIdentifier, call and the nested sequence's four arguments arrive unchanged in the body. Resuming after a wait re-enters through the proxy and finishes with the context in the Finished state.